The home page action wizard and its pages disagree on what to call the target-selection, group-selection and Exchange recipient-type options. The wizard sets its default to one name for "let the user pick objects", while each page saves and restores that mode under a different name of its own. The page switches therefore may not recognise the wizard's default. Every part of the wizard should use the single set of option names the settings types define, so a new or edited action round-trips its selection mode and recipient type without ending in an unknown value.

Today the wizard's initialisation sets TargetSelectionType to SearchDialog. When the action type is reset, it uses CurrentUser for the Change Password action and SearchDialog for everything else. The target-selection pages are written against other members for the same idea: one saves MultiSelection, another SelectLater, another SelectedObject, another MultipleObjects. Each of them also restores the radio buttons with a switch that has a default branch, and in at least one page that branch is documented to throw. A freshly created wizard can therefore carry a selection type that a page does not know how to display. The group-selection code has the same problem in another form. It uses Specified, SearchDialog and User, and converts them to and from the target enum through two switches that throw ArgumentOutOfRangeException on anything unmapped.

The cause is that the three enumerations involved probably declare one canonical set of members, while this code drifted onto several ad hoc names. Before editing I want to confirm the declarations. Once that is settled, the fix is to make every reference use those names. For targets that means SelectSelf, SelectSpecificObject and AllowUserSelectObject. For groups it means ForceUseSpecifiedGroup, AllowUserSelectGroup and SelectSelf. For recipients it means MailboxEnabledUser, MailEnabledUser, MailEnabledContact, MailEnabledGroup and MailEnabledUserAndContact.

I prefer renaming the references over adding alias members to the enums or putting a translation layer between the wizard and its pages. Aliases would keep several spellings alive for one meaning, and that is exactly how the pages drifted apart. A translation layer would add another switch with its own throwing default. Using one name per meaning also keeps the two group/target conversion switches as straight one-to-one mappings. SelectSelf pairs with SelectSelf, ForceUseSpecifiedGroup with SelectSpecificObject, and AllowUserSelectGroup with AllowUserSelectObject.

The recipient types need care, because the old names hide what they meant. In this file, User drives the "user or contact" description and is one of the three types that allow multiple objects for ModifyExchangeProperties, so it becomes MailEnabledUserAndContact, not a plain user. Mailbox becomes MailboxEnabledUser and stays grouped with the default branch in the description switch. MailUser, MailContact and DistributionGroup become MailEnabledUser, MailEnabledContact and MailEnabledGroup. The DN-search dialog needs the matching update. There, Mailbox and Remote both resolve to the user DN, so they become MailboxEnabledUser and MailEnabledUser. Contact, Group and UserOrContact become MailEnabledContact, MailEnabledGroup and MailEnabledUserAndContact. I should still check the remaining files for leftover references to the old member names.

Behaviour should otherwise stay as it is. The save path still copies the specific DN for a specific-object target. The user-selection branch still applies allowMultipleSelection and the base container. Group settings still force the DN only when alwaysModifySpecifiedGroup is set, and otherwise clear it and allow multiple selection per the flag. Loading still treats ForceUseSpecifiedGroup as "always modify the specified group". Change Password still pins the target to the current user.

Tests should pin down a few things. A new wizard's default selection type loads into each target page with the "selected objects" radio checked and does not fall into the default branch. Saving from each radio and reloading returns the same radio. The group-to-target and target-to-group conversions round-trip for all three values. ModifyExchangeProperties allows multiple objects exactly for mailbox-enabled users, mail-enabled users, and users-and-contacts. Each recipient type produces its expected action name and description resource keys, with mailbox-enabled users sharing the default branch.